The three-digit PESEL serial text boxes on the birth, marriage and death forms have names that say nothing: pesel1, pesel1b, pesel1c, pesel2, pesel3 and pesel4. To learn that pesel1 is the mother's field, pesel1b the child's and pesel4 the deceased's, you have to trace the handlers. The numeric fields they feed already have clear names, such as birthMotherPesel2 and deathPesel2. Each text box and its handlers should get a name that shows which record and person it belongs to and which numeric field it pairs with. How the forms behave must not change.

Each of these text boxes takes the three digits that follow the birth date in a PESEL. Its KeyPress handler lets through only digits and Backspace. Its Leave handler accepts exactly three digits and parses them with NumberStyles.None, so "045" becomes 45, and writes the result into a NumericUpDown. Any other input shows the Polish message and sets the numeric field to 0. Focus goes back to the box, with its text selected, only when something was typed. The pairs are pesel1 with birthMotherPesel2, pesel1b with birthChildPesel2, pesel1c with birthFatherPesel2, pesel2 with marriageManPesel2, pesel3 with marriageWomanPesel2 and pesel4 with deathPesel2. Nothing in those names hints at that mapping. The "1" means birth only by accident, the suffix letters mean child and father, and the bare 2, 3 and 4 mean man, woman and death.

I'll rename each box after its numeric twin with a Text suffix, giving birthMotherPesel2Text, birthChildPesel2Text, birthFatherPesel2Text, marriageManPesel2Text, marriageWomanPesel2Text and deathPesel2Text. The handlers become <name>_KeyPress and <name>_Leave. Reading the twin name tells me at once which value a box feeds, and it fits the existing deathPesel1…deathPesel4 scheme.

The handlers are nearly identical, which invites merging them into one shared Leave handler that picks its target from sender. I'm not doing that here. It would change how events are wired and how the target field is found, and I want this change to be a pure rename that is easy to check. Merging can come later, once the names are readable. For the same reason I'm leaving the handler bodies alone, including the slightly different KeyPress expression in the death handler.

Several places must move together. The designer code declares the fields, adds each box to its PESEL panel, sets the Name string and wires Leave and KeyPress. The compiler catches a missed field or handler, but not a stale Name string, so I'll update those by hand. The Leave handlers for the woman and death fields live in a second partial-class file. The save buttons refuse to save when an enabled box is empty. The Mono workaround clears every box before reading a record. The method that reacts to a change in deathPesel2 sets the death box to the value formatted as three digits, so 7 shows as "007". One comment names pesel1_Leave and needs updating. I still need to search for any code that looks controls up by name or enables and disables these boxes for an unknown or foreign PESEL. Resource entries keyed by the old control names also need a look.

The main risk is pairing a renamed box with the wrong person, for example swapping the child and mother fields. That would compile without complaint and then save one person's digits under another. So I'll check each Leave handler against the numeric field it writes, and check each save-button message ("dziecka", "matki", "ojca", "mężczyzny", "kobiety") against the box it tests.

Tests should hold the behaviour still for every renamed box:
- three digits such as "045" store 45 in the right numeric field;
- two digits, or an empty box, give 0 and the message;
- focus returns only when the box is not empty;
- non-digit keys other than Backspace are discarded;
- saving with an empty enabled box shows the matching message and stops;
- changing deathPesel2 to 7 shows "007" in the death box.